When a mission vocabulary file ends with a trailing newline, loading it goes wrong. Blank words end up in the word list, and distractor meanings come out misaligned. A file with a final newline should load exactly as if it had none, so that quizzes show only real words and meanings.

At the moment VocabularyData splits TextData on '\n' and then flattens the pieces into _MyWordData before counting fields. A final newline leaves an empty last element. That empty string is counted as a field, which probably shifts the grouping of English and Chinese entries, so "" lands in EnglishList or meanings pair up wrong. WrongTextData is split the same way and has the same problem, and its WrongWordLine.Length debug count is off by one as well. I could trim the text first or skip blanks inside the loop. Passing StringSplitOptions.RemoveEmptyEntries to both splits is smaller and also drops blank lines in the middle, which are never real entries.

A test should rewrite the mission files with an extra "\n" appended and load mission 1 several times. It should assert that EnglishList contains no "" and that every OtherChineseList entry is a real meaning from missions 2 and 3. It must restore the files afterwards.